The weapon components use vague or misspelled local names such as aCharacter, sr, num, component2, gameObject, isConbine and fireDamge. These hide what each value holds and make the recoil, muzzle-flash, spread and damage code hard to follow. Rename these locals so the code reads clearly. Behaviour must stay exactly the same, because this code controls gameplay feel and damage.

In the recoil and effect component, the instigator-recoil method casts the weapon's Instigator to ACharacter and stores it in aCharacter. It pushes that character opposite the weapon's right vector at a speed equal to the magnitude of Instigator_RecoilOffset. It then starts a coroutine that stops the movement after Instigator_RecoilDuration. The muzzle-flash loop holds each SpriteRenderer in sr and switches its gameObject on, then off after MuzzleLightDuration. I plan to rename these to ownerCharacter and flash. Neither name clashes with a field or parameter as far as I can tell, but a member called flash or ownerCharacter elsewhere in the class would still need a look. Both locals are captured by the delegates, so every use inside the lambdas must be renamed too. sr is declared inside the loop body, which gives each iteration its own captured variable. The rename does not change that, and each flash still toggles its own renderer.

The same cleanup covers the related weapon files: fire spread, pellet hit combining, damage and momentum, the projectile setup in ProcessProjectileFire, and the tower shotgun. These are pure renames with no logic touched, so a separate test adds little. The check is that the project compiles and that existing recoil, muzzle-flash and damage behaviour looks the same in play.